When a package is split, its components go back into stock, but the user has no say in where they go. The quantity is simply added to the component's existing stock row, whatever that row's colour or position. The split screen needs to let the user choose a position for each component line. The returned quantity should land in the stock row for that component, in the package's colour, at the chosen position, and a new row should be created when none exists. Stock records then reflect where the boards were actually put away and in what colour.

Today the split save finds the component's stock row and adds the split quantity to its balance. The assemble-then-split test shows this: after two packages are assembled and one is split, the board's stock reads 6 and 7. That means the 3 boards returned went straight onto a row that already held 4. The component grid on the split screen, dgvComponentDetail, carries the fitting and the quantity, which is the split quantity times the per-package count. Nothing on it lets the user say where the parts are put away.

The root problem is that the split does not treat colour and position as part of the stock row it credits. A component taken out of a package comes back in the package's colour, and it sits wherever the user shelves it. Adding it to whatever row happens to exist mixes colours and misstates positions. I want a PositionNumber cell on each component row. On save, I want to look up the inventory row for that code, colour and position, and increase it if it exists or insert a new one if not. Picking "the" existing row and only changing its position is not an option, because that would move stock the user never touched.

I still need to check how area is chosen alongside position, and what the default position should be when the user leaves the cell alone. The first test expects the package's colour C1 at A-01 as a new row. So the default probably comes from the package's own colour and location rather than from the board's row. Lines with a zero quantity, and several lines sharing one target row, also need handling. Stock should move in the same transaction as the split record. The save path, the grid binding and possibly the stored procedure or data-access layer will all change.

For the tests, the existing assemble/split case should now expect three balances: 6, 4 and 3. The new 3 sits in its own row and leaves the 4 alone. A second test should open the split for one package, set the component's position to B-02 and save. It should assert a single save message. It should then check that the board's inventory reads A-01:10 unchanged and B-02:3 new.